The InfoDialogs test collection still declares on its own that it must not run in parallel. Its comment says it "runs alone", which no longer reflects where that guarantee comes from. I want the declaration and comment to describe what the tests need, with no per-collection opt-out.

InfoDialogsCollection is marked with DisableParallelization = true. The tests in it point XDG_DATA_HOME, which Mono reads for LocalApplicationData, and DE_SITE_URL at other places while they run. Those are process-wide settings, so no other test may run at the same time. UiScreensCollection carries the same flag for a similar reason, the shared on-disk document library. In xUnit that flag holds a collection back until the parallel collections have finished. I am tidying the shared test helpers anyway: invoice lines, stub-folder lookup and free-port lookup move into TestUi. So this is a good moment to drop the per-collection flag from both definitions.

The risk is the environment variables. The comment I keep still promises that no other test runs meanwhile. That only holds if the assembly runs its collections one at a time. I still need to confirm that setting in the runner configuration before relying on it. If it is not in place, dropping the flag would let another test read the redirected app data or licence URL. I reword the comment to state the requirement rather than the mechanism. A check worth doing is that a full run passes, and that the InfoDialogs tests and the UI screen tests do not overlap in time with other collections.